The HR web service method getHrPersonDiff returns the list of people changed after a given fd_create_time to any caller, without checking who is calling. Other HR methods in the service probably already require authorization. getHrPersonDiff should do the same. A caller with a registered authorization still gets the same diff rows as before. A call without authorization is turned away with a code of 400 instead of the data.

Today the getHrPersonDiff method in the Service web service opens the HR database connection inside its try block and queries straight away. Nothing looks at the caller first. The existing test makes this clear: it uses Api.Call with only the fd_create_time argument and no user, and still gets data back. The fix is to call the existing checkAuthorization() as the first thing inside the try. I want the shared helper rather than a separate check in this method, so the rejection looks the same as elsewhere. It must run before the database is touched, so an unauthorized call never reaches the HR query. I still need to confirm how checkAuthorization reports failure inside that try block. The test expects a JSON body whose code is 400.

The test has to change with it. It registers a credential by inserting the base64 of "hr<id>:pw" into the [Authorization] table of the cynotix database. It then posts the form-encoded fd_create_time through Api.Send with that user. I escape the time because it contains spaces and colons. The existing assertions stay the same: the row with emp_id, cc_code and "信息中心" appears for 2031-01-01, and it is absent for 2031-01-03. One new assertion pins the rule itself: the same request with no user yields code 400. Using a per-test user derived from id keeps tests from interfering.